The generated levels currently come out as bare track: floor, nodes and turns only. There are no obstacles, jump triggers, pickups, enemies, tutorial steps or boss encounters with Nimus. Each of those gameplay parts needs a way to dress the level pieces from its own file, so that the track becomes playable without one giant builder method.

Today the level-building loop in Scene puts the pieces of each level into l.Sections. It appends the end piece for every level except 0, then adds a LevelSwitch with a trigger box at the end. After that nothing fills the pieces. I want each gameplay concern in its own file on the partial class, so I will declare partial methods. If a part is not written yet, the compiler drops the calls, and the build keeps working while the features land one at a time. A single big method or a registry of callbacks would either couple everything into this file or add plumbing the partial class already gives me.

The per-piece hooks Obstacles, Pickups and Enemies take the piece and its level number. They should skip the tutorial (level 0), any piece whose type is not TriggerState.none, the first section and the end piece, so that spawns and the switch area stay clear. Tutorial gets pool.Levels[0] once, and Bosses gets the whole pool after all levels are built. A test should check that the skipped pieces get no content and that the hooks run once per eligible piece.